The antivirus facade no longer builds against the shared store and notification types. Several enum members it uses have been renamed in those types: the scan and definitions-update timestamp kinds, the restored and deleted storage locations, and the alert and warning notification categories. The facade must compile again and keep its current behaviour. Successful quick scans, full scans and definition updates should still record their timestamps. Restore and delete should still set the threat's location. Failed scans should still raise an alert, and failed definition updates a warning.

The facade calls StoreHelper.TimestampUpdate with AntivirusDateType.QUICK, FULL and UPDATE. It calls StoreHelper.StoreLocationUpdate with StorageLocation.QUARANTINE_RESTORED and DELETED. When it builds NotificationData, it picks NotificationCategory.ALERT for a failed scan and NotificationCategory.WARNING for a failed definitions update. Those shared enums now use different member names, so every one of these references fails to compile. This is one piece of a wider rename. Sibling facade classes are picking up Service.AntiVirus, Subagents.EndPointControl, PatchUpdateType.SecurityUpdate/NonSecurityUpdate/NotSet and NotificationCategory.Information in the same pass.

The new names are AntivirusDateType.QuickScan, FullScan and UpdateDefinition, StorageLocation.Restored and Deleted, and NotificationCategory.Alert and Warning. I only map each old member to its counterpart. Control flow stays the same everywhere. The timestamp is still written after the scan finishes and the success notification goes out, and a scan that throws never reaches that write. The restore path still reads task.Result before updating the location. NotificationCategory.NORMAL and the NotificationDetail members keep their names, so those references stay as they are.

A compatibility layer could keep the old spellings alive, for example aliases or a mapping helper inside the facade. I'm not doing that. The rename is being applied across callers, and a second set of names would only keep the split going. A direct substitution also keeps each call site simple to compare with the enum definitions.

The real risk is whether the meaning of each member carries over. UPDATE has to become UpdateDefinition and not some other update kind. QUARANTINE_RESTORED has to become Restored. This mapping follows the comments and log messages around each call. I still need to check whether these enum values are persisted anywhere by name instead of by number, for example in the store or in notification payloads. If they are, renaming members could change what gets written or how existing records are read back. That needs a look in the store layer, and it doesn't affect the edits here. Several comments still spell the values the old way (ALERT, WARNING, DELETED). They describe intent, not identifiers, so leaving them as they are changes nothing at runtime, though I may tidy them.

Any other file in the project that uses these members needs the same change. The other facade classes are being handled alongside this one, and a full build will show whatever remains. I shouldn't touch anything beyond the renamed members. The argument order of TimestampUpdate and StoreLocationUpdate and the NotificationData constructor signature are unchanged.

First, the solution has to build. Beyond that, a test should confirm the behaviour held through the rename. A successful quick scan stores a QuickScan timestamp, a full scan a FullScan timestamp, and a definitions update an UpdateDefinition timestamp, each for the given device and tenant. A scan that throws stores nothing. Restore sets the threat's location to Restored and delete sets it to Deleted. A failed scan produces a notification in the Alert category with ANTIVIRUS_SCAN_FAILED. A failed definitions update produces one in the Warning category with ANTIVIRUS_DEFINITIONS_UPDATE_FAILED. Success paths use NORMAL.